A few local variable names in this file are misleading. One is a misspelled version of the payment-deadline field it holds. Another, a plural "print queues" name, actually refers to the local print server. They should be renamed to match what they contain, so readers aren't confused. Behaviour must stay identical.

The invoice-filling code looks up the TextBlock named "FizetesiHataridoText" and stores it in a local called fizetesiHatarToText. That name is a garbled spelling of "határidő", so it no longer matches the control name or the fizetesiHatarido value it displays. In the XPS-to-PDF printing routine, the local printQueues is really a LocalPrintServer. The code calls GetPrintQueues() on it and loops over the result with printer, so the plural name suggests a collection of queues where there is only a server. Other files in the same cleanup rename similar locals and fold temporaries, so this is part of a wider readability pass.

I'm only renaming locals. I'll use fizetesiHataridoText to match the XAML element name, and printServer to match the type. The FindChild lookup string, the date format, and the "Microsoft Print to PDF" name check stay exactly as they are. Because these are method-local, nothing outside the file depends on them. A compile check, plus a quick invoice print confirming the deadline still appears and the PDF printer is still found, is enough.